On the market card panel, viewing a property someone else owns shows the wrong owner: the "Owned by" label names the player whose turn it is. Even in the just-looking view, the panel goes on to set up the owned state. The label should name the property's actual owner, and the just-looking view should stay as it is.

Right now, when the viewer is not the owner or `hasSet` is false, the panel calls `SetOwnedJustLooking()` and then keeps going into `SetOwned(hasSet)`. `SetOwned` probably switches `ownedObject` back on and overrides the just-looking layout. I want to return right after `SetOwnedJustLooking()` so the two states don't both apply. I'm not adding an else branch because an early return keeps the owner path flat. I still need to check whether anything after `SetOwned` in that method is needed on the just-looking path, because the return skips it too.

The label problem comes from building it out of `GameManager2.GetCurrentPlayer().serverId.Value`, which is whoever's turn it is, not the owner. `property.ownerServerId.Value` holds the owner, so I'll read that. The edge case is that `property` and its owner id must be set before this runs, and that is probably true for owned cards. A test should open an owned property while another player has the turn and check two things: the label shows the owner's id, and only `ownedJustLookingObject` is active.